Sending a Replace to the CoroBot gripper sensor service reports success but leaves the state as it was, and subscribers hear nothing. Callers expect the body they send to become the current state and to be announced, until the next sensor reading replaces it.

Today ReplaceHandler in the gripper sensor service ignores replace.Body. It only posts DefaultReplaceResponseType.Instance, so a client is told the replace worked while Get still returns the old GripperForce and no Replace notification goes out. I want the handler to assign the body to _state and call SendNotification<Replace> on _submgrPort before replying. That matches how the service already tells subscribers about sensor-driven changes, which notify with a Replace carrying the state. The handler is marked Concurrent and now writes _state, so it probably needs a look against the other handlers that touch state. I'm leaving that as a possible follow-up.

The test should pin down three things. The reply is still the default replace response. A subscriber receives a Replace with GripperForce 0.5. A following Get returns 0.5. After that, setting sensor.3 back to 0 should again produce a notification with GripperForce 0. That shows the replaced state lasts only until the next sensor change, and that sensor updates keep working after a Replace.